The Outlook sync worker's completion handler sits in the file of unused M members, which the project leaves out of the build. It only logs the worker's error and reads the cancel flag, so it belongs with the built code of M. That file's header should still describe accurately what stays behind.

Right now OutLookSyncWorker_RunWorkerCompleted lives in the excluded file next to the DoWork handler. That DoWork handler calls ZOutlookConrol.SetReminders and sets e.Result to True. The completion handler is different: it needs only WriteToDebug2 and the _outLookSyncWorker field. Its body is small. On an error it logs code 11094 and exits. Otherwise it reads e.Cancelled into a local. I am moving it unchanged into the built partial of M, under the "Display messages" region. I am not rewriting the whole worker, because the DoWork side still depends on Outlook helpers that the build lacks.

This has a consequence. Handles _outLookSyncWorker.RunWorkerCompleted only compiles if a built part of M declares that field WithEvents, and WriteToDebug2 must be reachable there too. Both still need checking. The excluded file's header also has to change: its members are no longer only things from elsewhere that nothing calls, and one of them handles a worker that nothing runs. A build that compiles with this handler included is the main check.